The design editor still can't import an existing design or offer the louvre sash, folding louvre leaf, folding screen leaf and vertical screen sash drawing tools. Their code sits in the file of editor members that are left out of the build, parked until the models they use are ready. Those models are ready now, so these members should be compiled into the editor and work as written. The parked file's header should then list only what is still waiting, and under accurate names, so it stays a reliable record of what remains.

The parked part of DesignEditorDlg holds members that are kept out of the build. Each one is listed in the file's header with the piece it waits for. ImportNewDesign waited on DesignCanvas.ImportFrame. The four tool selectors, SelectLouverSashTool, SelectFoldLouverLeafTool, SelectFoldScreenLeafTool and SelectVScreenSashTool, waited on the louvre, folding-louvre, folding-screen and vertical-screen leaf kinds. Those pieces are now in place, so the members no longer need to be parked. They should move into the compiled partials of DesignEditorDlg.

I move them without changing them. That keeps the import's behaviour easy to check against what it was meant to do. It works on a shallow copy of the source entry. With no open design it sets id to -1 and clears name, english, thumb_url and content_url, so SaveDesign posts a new entry. With an open design it keeps that design's id, names and URLs, so saving overwrites it. ImportFrame runs before the frame count is read. When orderInfoControl1.DataSource.scriptId is zero or below, the design's own script is applied through SetProduct. The active layer's OrderAttrs go along only when the canvas holds no frames; otherwise null is passed. A missing script id is recorded as -1. Otherwise the editor's current script and solutions are written into the copy, a missing solution becomes -1, and `changed` records whether the scripts matched. The refresh steps then run on the new _designData on both paths.

The import calls SetFrameSize, so that method has to exist in the compiled partials. I give it a small body: it copies m_canvas.WindowFrame's FrameWidth and FrameHeight into the order panel's width and height, and does nothing when there is no window frame. The import also calls ResetProfileData, UpdateTopView, SetScriptinfodate and orderInfoControl1.LoadDataSource. I still need to confirm that each of these is in the build with matching signatures, or the move only trades one gap for a compile error. The same goes for the ProfileSolutionHelper and AddonSolutionHelper lookups and for the Frame draw objects.

I place ImportNewDesign in the main partial, which is declared with MdiBaseModule and ICanvasOwner. I group the four tool selectors with SelectFoldLeafTool, since they share its shape. Each awaits CcCenterService.GetGetCheckFunctionOutput with its own CenterFunctionKey and calls CommandSelectDrawTool with the kind's MenuName only when Type is 0. Keeping them together makes the likeness plain. I also need to check that whatever calls these methods, such as menu handlers, is compiled, so the moved members are actually reachable.

What remains parked needs no code change, but its header does. I drop the entries for ImportNewDesign and the sash tools. I rename Sash.2.cs to Sash.Hooks.cs in the SetFrameSashSetting entry. I note that DesignCanvas.CreateWallContainer exists nowhere, since only the wall-container entry is left from .9. I describe the leaf lock update as needing a leaf's SetLeafLockModels by its open way alone. The light-frame, glass-pattern and end-user price entries stay as they are. A header that overstates what is missing would send someone looking for work that is already done.

A test should pin down the two identity cases of the import: id -1 with empty names and URLs, versus the open design's identity kept. It should cover both script branches, including the -1 stored for missing solutions and `changed` following script equality. It should confirm that the order panel's width and height take the imported frame's size. For each tool selector, it should check that the draw tool is selected on Type 0 and left alone otherwise.